When checklist files are loading into a grid, nothing tells the user it is happening. The grid's group-by area and the status label stay as they were until loading ends. They should show that files are loading, so the screen doesn't look frozen or stale.

Today this helper class only writes the grid's group-by prompt after data is in place, as "Total Records = " plus the filter text and a second prompt part. Between the start of a load and that final write, the prompt still shows the previous count. The checklist control now edits files in parallel through awaited calls and then reloads them, so that gap is probably noticeable. I want one helper that puts "Loading files ...." into GroupByBox.Prompt and a second that sets the Text of any Control, such as a label or status bar.

I could set these properties inline at each call site. Shared helpers keep the wording consistent and let callers in async flows await them the same way. The methods have no awaits, though. They run synchronously and the compiler will warn about that. Because they touch controls, callers must invoke them on the UI thread. The call sites still need a look. A test should check two things: the prompt reads "Loading files ...." during a load and changes to the total-records text afterward, and the target control's Text matches the string passed in.